The fake auth API used by the tests has fallen behind the real auth contracts. The provider list, sign-in transaction, user summary and current-device records have had members renamed and the provider set has changed, so the fake no longer builds against them. It needs to match the current contract again while keeping its default answers equivalent. The UI and live-session tests depend on those defaults: the same user, expiry windows and device, with values still read from the clock at call time.

The fake builds its default answers from the old shapes. It offers providers Local, Google and Microsoft with open signup. It returns a transaction with Transaction and AuthUrl fields and an expiry ten minutes after the clock. Its default User is Ada Lovelace signed in with Microsoft, built with a HandleIsCustom flag and one trailing positional true. Its device ticket carries a CurrentDevice with DisplayName, Form and OsFamilyVersion. These record members now have different names: TransactionId, AuthorizationUrl, CanChangeHandle and CanChangeDisplayName, Device, and Name, Kind and OsVersion. The provider set probably no longer offers Local or Microsoft, so the fake has to move to members that exist.

I am changing only the names and the provider choices. The values and timing stay as they are. The transaction still expires ten minutes after the clock, the ticket still defaults to five minutes unless validFor is given, and LastSeenAt is still one hour before the clock. The factories still read the clock when they run, so a test that advances time still sees later answers. For providers I keep three entries with Google in the middle, using Github and Facebook, and keep SignupMode.Open. The user's provider becomes Facebook. I am also naming the last boolean as CanChangeDisplayName. A bare positional true after named arguments is easy to misread, and naming it makes each flag's meaning clear.

Tests that assert on the provider list or pick AuthProvider.Microsoft or Local to sign in will probably need updating to the new providers. So will tests that read the old transaction or device member names. A test should check that the default providers are exactly Github, Google and Facebook, that the transaction URL still carries t=transaction-1, and that the expiry and last-seen values follow the clock at call time rather than at construction.